In 2D mode with treed, spreading branches and FullBranchIsMain turned off, the lightning bolt can fill with NaN or infinite positions, or end up with an absurd point count. This happens when line zero is drawn as a branch. The bolt should stay finite and sane on every frame.

In CreateBranchedLightning the loop index i divides several things. With TreedBranches on, it divides the branch point count: BranchShortening/i, in both the 3D and 2D paths. In the 2D spreading case, when the end is not the last branch, it also divides the spread offset, BranchSpreadRadius/i. When FullBranchIsMain is false, index 0 is probably handled as a branch instead of the main bolt, so i is 0. The result is a float division by zero. That gives an infinite point count, and an offset that is infinite or NaN, which then goes into the LineRenderer.

I'll clamp the divisor with Mathf.Max(i, 1) at each of these sites. That way line zero acts like the first branch and later branches keep the same scaling. Skipping line zero or special-casing FullBranchIsMain would change behaviour that is otherwise fine. A test should build a 2D scene with treed spreading branches and FullBranchIsMain false, then run many frames. Every line should have a position count within 3 to 100, and every x and y should be finite.